The fiscal-books report code (entradas, saídas, terms of opening and closing, consistency checks) is spread across partial classes of different forms and marked Private. I want one shared form class that other fiscal-book forms can inherit, so they reuse this logic and stop duplicating it.

Right now the term-writing routine RegistroDe_E_S_TermosDe_A_E and the validation function Consistencias are Private members of the frmLivrosFiscais partial class. The entradas routines (header, summaries, line adding, observations) also live in frmLivrosFiscais, but the saídas routines sit in a partial of TORROREXGadgetLivrosFiscais. Because everything is Private and split across two form names, a derived form can't call any of it. I'll make every partial declare LivrosFiscaisBase, still inheriting System.Windows.Forms.Form, so the partials merge into one class. I'll also switch these members to Protected. That way only subclasses can reach them, not outside code. I'm not making them Public because nothing external should drive printing or validation directly.

Renaming the class will break anything that still says frmLivrosFiscais or TORROREXGadgetLivrosFiscais. That probably includes the designer partial, the startup form, and code that opens the form by name. Those need a look, and the concrete forms need to inherit the new base. The saídas partial and the entradas partial with the observation and summary routines used a bare "Inherits Form". Every partial should state the same base type, so I'll spell out System.Windows.Forms.Form everywhere. A test should check two things. A subclass should compile and call Consistencias(True) and Consistencias(False) with the same results as before. The register output, page numbering and totals should also stay unchanged.